The ceramic summary list is hard to read and easy to get wrong. Wall and floor totals, cost and retail totals, the unit column ("m2" or "Pieza") and the wall/floor label all depend on bare numbers: 0 and 10 for the tile type, 1 and 0 for the price type, 38 for the billing type. Readers have to rely on comments to know what each number means. The same codes appear in other classes, so they can drift apart. I want these comparisons to say what they mean, with the same outputs as today.

Today the list decides everything with literal integers. The retail wall and floor properties set TipoDocumento to 1, and the cost ones set it to 0. Setting TipoDocumento switches the whole list's pricing as a side effect. Each property then filters with TipoCeramica == 0 for walls or == 10 for floors, sums Total, and passes the sum through ToString and TryParse. Only the retail values are rounded to two decimals. When the list is rebuilt, each line gets Unidad "m2" and the McuadsGroup10Porc quantity if Facturacion == 38, and otherwise "Pieza" and Cantidad. TipoCeramicaStr is "CERAMICA DE PARED" when the type is 0 and "CERAMICA DE SUELO" in every other case. Precio uses CalcularPrecioPVP when _TipoDocumento == 1 and CalcularPrecioCosto otherwise.

None of this is wrong, but the meaning of each number lives only in comments. The same codes appear elsewhere too. The Ceramica class tests billing type 38 and door and window types, and the supplier class defaults tipoDePrecio to 1. A mistyped 10 or 38 in any one place would compile and quietly misclassify lines. I want one name per code, kept where the concept belongs.

I will put the codes where they naturally live. The tile-type codes go on ListaCeramica as CERAMICA_PARED (0) and CERAMICA_SUELO (10), since this list classifies them. The billing type goes on Objeto as TIPO_FACTURACION_SUPERFICIE (38), because Ceramica derives from Objeto and already refers to it unqualified. The price-type switch goes in a shared Constantes class under AsistCeramica.Utils as TIPO_PRECIO_PVP (1) and TIPO_PRECIO_COSTO (0), because both this list and the supplier's PrecioSegunCatalogo need it. This file then needs a using for AsistCeramica.Utils. An enum would be tidier for the price type, but TipoDocumento and tipoDePrecio are ints and get compared to plain ints. Switching to an enum would widen the change beyond a rename. The price constants must also be compile-time const, because PrecioSegunCatalogo uses one as a default parameter value.

The values must match the old literals exactly, or wall and floor totals would swap or vanish. I will keep the else branches as they are. Any TipoCeramica that is neither the wall nor the floor code is still labelled as floor in TipoCeramicaStr, but it still counts in neither total. Any Facturacion other than 38 still gives "Pieza". Any TipoDocumento other than the retail code still prices at cost. I am not touching the ToString/TryParse round trip, the rounding difference between retail and cost, or the side effect of reading a total. Those are separate questions and fall outside a pure rename.

Beyond this file, I have to check that the constants are defined with these values and that Objeto and ListaCeramica expose them publicly. The other callers that use the same codes should switch to the names at the same time: Ceramica's billing and object-type checks, the supplier's default price type, and the scene reader's type dispatch. Otherwise the literals drift back in. Any remaining bare 0, 10, 1 or 38 tied to these meanings probably still needs a search.

A test should pin the current behaviour. For a list holding one wall line, one floor line and one line of another type, the retail and cost wall and floor totals should be unchanged. The retail totals should stay rounded to two decimals and the cost totals unrounded. The third line should count in neither total but be labelled as floor. A line with billing 38 should show "m2" and the 10 percent grouped area, and other lines should show "Pieza". Reading a retail total and then a cost total should price the lines with the PVP and then the cost calculation.